The start scene that the test harness builds does not fully match the real game's start scene. The analytics object lacks the Swrve SDK component, so the analytics test has to attach it by hand. The dialog manager has no IDs for the first collapsing snow, rock, cat and lava dialogs, so those first-encounter dialogs never appear. The scene should carry both as the game does, so tests such as the first mountain cat dialog exercise real behaviour.

Right now StartScene creates P_AnalyticsManager with only its own component. The analytics test compensates by adding a SwrveComponent to P_AnalyticsManager.instance.gameObject before loading a level. That belongs in the scene, and the object persists across levels. So I chain AddComponent<SwrveComponent>() onto the analytics GameObject at creation and drop the manual add from the analytics test. The DialogManager is added through System.Type.GetType("P_DialogManager, Game"), probably to avoid a compile-time reference. Nothing sets its first-encounter ID fields, so they stay at their defaults, and the game never shows Dialog_2801, 2901, 3001 or 3101.

I keep the component returned by AddComponent and set m_FirstCollapsingSnowID, m_FirstRockID, m_FirstCatID and m_FirstLavaID by reflection with Instance | NonPublic binding flags. That is consistent with how the type is already reached without a direct reference. The field names still need a check against P_DialogManager. If one is renamed, GetField returns null and the scene build fails loudly, which I prefer to a silent skip. The IDs follow the Dialog_<id> keys in the GameConfig's dialogConfig. A new test loads level 100304 with a mountain cat and starts climbing. It should check that UIDialogPanel shows the text for Dialog_3001, that the panel closes, and that m_DialogData then contains 3001.